The field that remembers which folder was selected in the folder tree, so it can be reselected after the config file reloads, has a name that suggests it holds a tree node. It actually holds the folder's path string. It should be renamed to say what it holds, so readers aren't misled about its type or how it is compared.

The form keeps a private string, m_SelectedFolderTreeNode, next to m_SettingFilePath and m_TreeViewState. When the selection is saved, it takes the Tag of folderTreeView.SelectedNode as a VFFolder and stores folder.Path. When the tree is rebuilt, it walks GetAllChildNodes from the first root node and reselects the node whose folder path matches. The name hints at a TreeNode reference, but the value is a path, and paths are what survive a reload, because the node objects are recreated. Renaming it to m_SelectedFolderPath makes the intent plain.

The field is private, so the rename is a purely local refactor. The three places I know of are the declaration, the assignment when saving, and the empty-string check plus the comparison when restoring. I still need to search the file for any other reference before I finish. Behaviour doesn't change: "" still means nothing is selected, and matching is still by exact path equality. No new test is needed. An existing check that the folder selection survives a reload would confirm nothing broke.